When a chat opens, only the first object in `beforeChatObjects.disableObject` gets deactivated. The other entries have their minimap marker size set to 0, but they stay active. Every object in the list should be deactivated after the short delay, not just the first.

A loop over `beforeChatObjects.disableObject` sets each entry's `bl_MiniMapItem` Size to 0. It then starts one `OffFriendMarker` coroutine per entry. Each coroutine waits 0.3 seconds and deactivates `disableObject[0]`. So every coroutine hits the first element, and the rest are never deactivated. The coroutine has no way to know which entry it was started for.

I'll have `OffFriendMarker` take an int parameter and deactivate `disableObject[index]`, and pass the loop's `i` at the call site. Because `i` is an int, its value is copied when the coroutine starts. It won't be captured by reference the way it would be in a closure. Another option is one coroutine that deactivates the whole list after the wait. But the existing comment describes one coroutine per entry, so I'll keep that structure. One thing to check is whether anything else calls `OffFriendMarker()` with no arguments. Those callers would need updating. Also, if the list shrinks during the 0.3-second wait, an index could go out of range. A test should fill the list with several objects, wait past the delay, and assert that every entry is inactive.